The serial-send, cycle-timer, save-text, test-timer, scope-axis and period-box handlers in the four-axle test form carry a lot of clutter. There are single-use temporaries with unclear names such as temp1, data_2_buffer2, i_cyc, TmpV and aa, a cast TextBox that is never used, and ToString() calls and double casts that do nothing. This makes the handlers harder to read and review. The wanted outcome is the same code with this noise gone and meaningful names where a local is still needed. Every behaviour must stay exactly as it is: bytes written, timer intervals, file contents, chart points and defaults.

This is a readability pass, not a fix. Each handler already works, so I have to check every simplification against what the code does now and keep the behaviour identical. In the send path, both the middle-line branch and the last-line branch convert the trimmed line with Function.convertToByte into temp1. They copy its length into data_2_buffer2, write temp1 from offset 0 for that many bytes, and then assign the same length to num_senddata. The middle lines always convert as hex; the last line uses checkBoxSendnew.Checked.

I will keep the byte array and call it hexBytes, and use hexBytes.Length directly for both the Write count and num_senddata. The length is read from the same array, so the bytes sent and the count are unchanged. The hex flags stay as they are, true for middle lines and checkBoxSendnew.Checked for the last. I considered merging the two branches into one, since they differ only in that flag. I am not doing that here, because it would reshape the control flow, and this pass should stay mechanical.

In textBoxCyc_KeyPress, TmpTxt casts sender to TextBox and is never read, so it goes. The digit-and-Backspace filter is untouched. In the cycle-enable handler and in the comboBoxXPoints handler, i_cyc and TmpV are only passed straight on, to Sendtimer.Interval and to AxisX.Maximum. I can inline the parse into the assignment. Convert.ToInt32 and double.Parse still run inside the same try blocks, so a bad entry still lands in the existing catch and gets the same handling. When saving, tmpDataStr is just richTextBoxControlpage.Text.ToString(). Since Text is already a string, I pass richTextBoxControlpage.Text to File.WriteAllText and the file contents are the same.

In the test timer, aa becomes random. The (double) cast on random.Next(-1000, 1000) is redundant, because dividing by 100.0 already makes the division floating-point. The Y values stay in the documented range and ch still advances by one per tick. The same kind of redundant cast also goes from the perspective call in the GL control, where one operand is already a double.

The one spot that needs a little thought is textBoxCyc_Leave. Today it compares textBoxCyc.Text.ToString() to "" and to null. I am dropping the ToString() calls. In the old code the null test could never be true, because ToString() on a null Text would throw first. Now Text is compared directly and the null test becomes reachable. A WinForms TextBox probably never returns null for Text, so in practice the empty-string check decides, and an emptied box still resets to "1000". I am leaving both comparisons in place rather than changing the condition's form.

Nothing outside these handlers and the perspective call needs to change. The renamed locals are private to each method, and no signature or field changes. For tests, I would check that sending a multi-line hex payload writes the same bytes and leaves num_senddata equal to the last line's byte count. Entering a period enables the timer with that interval, and a non-numeric period still goes through the existing error path. Clearing the period box and leaving it restores 1000. Saving writes exactly the rich text box's text. Test-timer points have Y values between -10.00 and 9.99.